The CIF712 real-time face monitor does not work reliably. When the device reports a temperature shorter than four characters, forwarding the scan fails and the record is dropped. Each person's snapshot is saved by user id alone, so a second scan on the same day overwrites the first. The background polling loop also updates the date label and the recent-scans view directly from its own thread, which can throw and get swallowed. Every scan should be recorded with its own picture, short temperatures should be accepted, and the screen should refresh without cross-thread errors.

Right now the polling loop runs while Util.timer712 is true. It checks the Machine table for CIF712 devices, calls faceRealTime, and then sets lbdatetime.Text. All of that happens on the worker thread. faceRealTime builds a DataTable from a "select top 10" query and probably pushes it into controls on the form, so it also touches the UI from the wrong thread. WinForms raises an InvalidOperationException for that. The surrounding catch (Exception) swallows it, so the display simply stops updating and nobody sees why. The loop also assigns the form-level sql field, which faceRealTime and the download code use too, so the loop can overwrite a query another path is still building.

I see two ways to handle the threading. One is to wrap every caller in Invoke. The other is to have faceRealTime marshal itself. I'll do the second: at the top of faceRealTime, check InvokeRequired and re-invoke on the UI thread. That way every caller is covered, including any I haven't traced. For the date label, which is a one-liner inside the loop, I'll wrap the assignment in an Invoke with a MethodInvoker delegate. One catch is that Invoke throws if the form handle is gone, for example while the form is closing. The existing catch already swallows that, so the loop keeps spinning until timer712 goes false, which is how it behaves today. In the loop I'll also declare a local string sql so it stops writing to the shared field. I need to check that nothing later in the loop relies on that field having been set there.

The temperature bug is simple. Three sendline712 calls do Substring(0, 4) on the temperature text. If the device sends something like "36.5" that works. If it sends "36" or an empty string, the call throws, and the scan is never sent or stored. I'll add a small static helper that returns the first four characters when the value is longer than four, and the value unchanged otherwise. Then I'll use it in all three places. A value of exactly four characters passes through unchanged either way. Padding the value or parsing it to a number would change what sendline712 receives for values that already work, so truncating only when needed keeps the current output for normal readings.

For the pictures, savefiles is currently empPictPath\dd-MM-yyyy\enrollnumber.jpg. Every scan by the same person on the same day lands on that same name. I'll put dtrage.ToString("HHmmss") and an underscore in front of the enrollment number. That keeps the per-day folder, sorts files by time, and separates scans down to the second. Two scans in the same second by the same user would still collide, but those are almost certainly the same event. The isInsideFolder guard still compares the new path against the day folder, and the prefix contains only digits, so the check still passes for normal ids.

Anything that reads these pictures back by building enrollnumber.jpg will no longer find them. That includes report screens and other forms. I need to search the project for code that builds that path. The other files changing alongside this probably cover some of it, but I'll confirm. I also have to make sure sendline712 gets the new savefiles value. It already takes the same variable, so it does.

For tests, the temperature helper should give back "", "36" and "36.5" unchanged, and turn "36.55" into "36.5". The file-name test should run two scans by one user at different times on one day and get two distinct files in the same date folder. Running the 712 loop with the form open should update the date label and the recent list with no swallowed cross-thread exception, and calling faceRealTime from a background thread should work.